The crop upgrade card tracks how long the player has held it down in a private field named `_tt`. The name says nothing, so anyone reading the press-and-hold auto-repeat logic has to work out from context what the field means. The field should read as a hold timer, with no change in behaviour, and its naming should match the other upgrade cards.

In `CropUpgradeCard`, `_tt` adds up `Time.deltaTime` in `Update` while `isIn && isDown`. Once it passes 0.15 seconds and the dialog panel is inactive, it resets to zero, fires `Util.Taptic(1)` and calls `Upgrade()`. The tap handler also zeroes it before its own `Upgrade()`, so the repeat does not fire right after a tap. When a dialog is open, the timer keeps its value, and one repeat fires as soon as the dialog closes. The doc comment already describes the field as hold time, but the name hides this everywhere it is used. I'm renaming it `holdTime`, the same name `PropUpgradeCrad` uses for its equivalent field, so the two cards read alike.

This is a pure rename of a private field. Nothing outside the class can reference it, so only the declaration, the reset in the tap handler, and the increment, compare and reset in `Update` need to change. The 0.15-second threshold, the dialog check and the order of the reset and the upgrade all stay as they are. A test, if written, should pin the unchanged behaviour: no repeat fires within 0.15 seconds of a tap, and holding produces repeated upgrades.